When the input length is an exact multiple of the downsample factor, the downsampled array ends with an extra 0.0 that no kept sample fills (10 samples at R=5 give three values instead of two). The output length should match the number of kept samples.

The kept samples are indices 0, R, 2R and so on, as the comment says, so their count is the ceiling of nSource divided by _DownsampleFactor. The current size, nSource / _DownsampleFactor + 1, is one too many whenever nSource is a multiple of R. The comment even describes the resulting unwritten last slot, which stays 0.0. That fake zero sample probably distorts whatever consumes the downsampled signal. I size the array with integer ceiling division, (nSource + R - 1) / R. That is simpler than keeping the +1 and trimming or special-casing the multiple-of-R case afterwards. I also rewrite the comment to give the 10-sample and 11-sample examples.

One edge case shifts. Empty input now yields an empty array instead of a single 0.0. Callers that relied on the old length, or on at least one element, still need a look. Tests should pin down, for R=5, that 10 samples give length 2, 11 samples give length 3 with the last value written, and 0 samples give length 0.